GoalController and the related AIDesigner goal classes hold their PerformanceCache reference in a field called AEFBFHKKLFG. That name says nothing about what it holds, and it appears on almost every line of the goal logic. This makes the brain, the trigger checks, the movement steps and the rotation code hard to read and review. Please give that reference a short, descriptive name in every class that uses it. Also sort out the goal method names in this partial class so the class builds cleanly. Goal behaviour must stay exactly as it is.

Today GoalController gets its PerformanceCache in InitGoalController, stores it in AEFBFHKKLFG, and starts the Brain tick with InvokeRepeating. From then on, everything goes through that field. This includes the enabled checks on brain and healthMod, every GetFlag and GetGlobalFlag call in the trigger and stop-trigger blocks, the moveMod MoveTo, MoveToAndDestroy, RotateTo and FaceTo calls, the targetMod attack-target calls, transform_cache for distance checks, and ebx for self effects. The name is unclear and carries no meaning. A reader has to remember that it is the component cache before any line makes sense. I want it to read as `cache`. That is short enough for lines that already chain three or four members, and it says exactly what the object is.

This is a pure rename. I am not touching the conditions, the string comparisons, the priorities or the Debug.Log calls. Mixing logic edits into a change that touches nearly every line would make it very hard to review. Any behaviour questions in those trigger blocks deserve their own change. The same applies to the GoalController partial here and to the other AIDesigner classes that use the field: InitGoalTick with NeutralPriorityUpdate, BoolCheck, and the goal-step switch with its Find case. Each of them assigns the field from GetComponent<PerformanceCache>() and reads it the same way, so each needs the same substitution.

The field is assigned in more than one init method, so it is probably declared once on a shared base or in one part of the partial class. I still need to find that declaration and rename it too, or none of these files will compile. If it turns out to be a serialized public field, renaming drops any inspector value. Every init path here overwrites it from GetComponent, though, so that should not matter. I will still confirm nothing relies on an inspector assignment.

While doing this I am also renaming EvaluateGoals, ClearGoal, ResetGoal and ResetGoalState in this file to EvaluateGoals2, ClearGoal2, ResetGoal3 and ResetGoalState2. GoalController is partial, and other parts of the class probably already define members with these names. The suffixed names are the least invasive way to keep the members distinct without merging bodies that differ. ClearGoal2 and ResetGoal3 set different priority values (1704.0f and 1696.0f), and ResetGoalState2 sets 440.0f, so they cannot simply be collapsed into one. Brain keeps its name, which matters because it is started by string through InvokeRepeating("Brain", ...).

That string invocation is the main edge case. Anything that calls the renamed methods by name through Invoke, SendMessage or an inspector-wired event will fail quietly at runtime rather than at compile time. I need to search the project for string references to EvaluateGoals, ClearGoal, ResetGoal and ResetGoalState, and for any other string use of "Neutral" or "Brain", before finishing. Direct callers will surface as compile errors, and I will update them to whichever variant they actually meant.

For verification, the first bar is a clean compile across all the AIDesigner classes once the declaration is renamed. Beyond that, a play-mode test should pin down that behaviour is unchanged. An agent with a MoveTo goal should still move until it is within distToTarget and then finish. A Destroy goal should still set and then clear the attack target. A Find goal should still pick the closest tagged object. Each trigger path should flip the same flags as before. I also want a test that each reset method leaves currentGoalIndex at -1, currentGoalName empty, curTarget null, and currentGoalPriority at its own value.